When scanning a captured frame, each candidate size gets a fixed 0.3-second wait before the result is checked. On slower devices the decode is still running, so valid codes are missed and overlap the next attempt. Each size should get its full decode result.

Right now the loop over `jpgH`/`jpgW` builds a texture per size and starts `action` with `Task.Run`. It then yields `WaitForSeconds(0.3f)` and checks `text`. Nothing ties that check to the task finishing. A slow decode is judged empty, and its late write to `text` can land while the next size is already running. I want each attempt to wait on the work itself. I'll reset `readComplete` to false before `Task.Run` and yield frame by frame until it turns true. That also stops a fast decode from idling out the rest of the 0.3 s.

This only works if every path through `action` sets `readComplete`. I'm adding it to the `catch` so an exception doesn't leave the coroutine spinning. The success path probably sets it already, but I still need to check that it also does so when the decode returns nothing. Otherwise the loop hangs.

After the loop, `readComplete` can now only be false when no size was tried at all, so the comment there needs to say so. A test should cover three cases: a decode slower than 0.3 s is still read, a throwing decode moves on to the next size, and an empty size list still finishes.